Opening the recipe book pauses the game, but the day timer, order star timers and load countdown keep running while it is open. A day can end, or an order lose stars, while the player is reading recipes. All clocks should wait while the game is paused or over.

The guard in Timer.Update, StarsTimer.Update and LoadTimer.Update is `!GameOver || !IsPaused`. That is true unless both flags are set, so a plain pause never stops the clocks. The recipe book sets IsPaused but does not stop time, so Time.deltaTime keeps advancing CurTime. I could make the recipe button freeze time instead. But the guard's intent is clearly "stop when either flag is set", and the real fix is changing it to `&&` in all three timers, along with their comments. In Timer, the Bar.fillAmount update sits before the guard, so it still needs a look whether that bar should also stop.

The day-end test should open the recipe book through the RecipePause button (btnType 1), run 10 ticks, and close it with GameEndEvents.Back. It should then keep the existing day-end timing checks unchanged. That shows the paused ticks did not count toward ending the day and that the clock resumes once the book closes. A pause test should check Cone1 and the first star the same way.